Several class-reference factories in Devart.Dac (ParamInfoFactory, EDAErrorFactory, LocalConnectionPoolFactory, ValidateThreadFactory, IOHandlerUtilsFactory, ServerEnumeratorFactory) do not publish a shared instance of their own type. Code across the provider assemblies (MyDac, SDAC, ODBC, IBC) reaches each factory through its Instance, both to create objects and to link derived factories to their parent. Today that either fails to compile or quietly resolves to the base factory's instance. Each of these factories should expose its own singleton under the expected names, so that derived factories link to the correct parent and the provider builds compile.

The doc comments on these factories already describe callers going through a shared Instance. ParamInfoFactory is described as being used "through its shared Instance". For LocalConnectionPoolFactory, the parent's Instance "is read at construction time". Yet none of these classes declares the field. Derived factories elsewhere, such as MyDac's LocalConnectionPoolFactory, MyParamInfo's ParamInfoFactory and the ODBC server enumerator factory, read the parent's Instance, for example TCRServerEnumerator.ServerEnumeratorFactory.Instance. Where the factory derives straight from ClassReference, as IOHandlerUtilsFactory and ServerEnumeratorFactory do, that name probably does not exist at all. Where it derives from another factory, such as ConnectionPoolFactory or the TCollectionItem and TThread factories, the name probably binds to the base's Instance. The result is a FClassParent chain that skips a level and points at a factory of the wrong type. That second failure is the worse one, because it compiles.

I am following the pattern the SDAC and ODBC factories already use: a public static field named Instance, typed as the factory itself. Where a base factory presumably has its own Instance, I use new to hide it, which is the case for ParamInfoFactory, LocalConnectionPoolFactory and ValidateThreadFactory. The ClassReference-derived factories and EDAErrorFactory get a plain field. Other code also refers to a few aliases, so I am adding read-only properties that forward to Instance: ParamInfoTypeInfo, LocalConnectionPoolTypeInfo, eti and ServerEnumeratorTypeInfo. The meaning of a short name like eti is unclear, but callers need it as spelled. I could have had callers construct a factory each time instead. That would break identity comparisons along the FClassParent chain, so a single instance is the better choice.

Each factory's static constructor still needs a look, to confirm it assigns Instance before any derived factory's constructor reads it. The derived types in other assemblies also need matching new Instance declarations so they do not inherit this one. A test should check three things. Each factory's Instance is non-null and of its exact type. The aliases return the same object. A derived factory's FClassParent is reference-equal to its parent's Instance.